The resource-version lookup code is hard to read because its local names don't say what they hold. The byte read as the major digit is called nMajorV1, and the byte that is really the tens digit of the minor version is called nMajorV2. The dot flag is just "b", and the running best match across assemblies is "befit". Please rename these so the version parsing and best-match selection read clearly, with no change in behaviour.

FindResource skips some leading bytes of the resource stream and then reads four more. The first is the major digit, the second should be a dot, and the next two are the tens and units digits of the minor version. If the dot is present, Major is parsed from the first byte, and Minor is parsed from the two following bytes joined as one number. The trouble is naming. The third byte is called nMajorV2 even though it feeds only Minor, and the fourth is just nMinor. That makes it look as though the major version spans two bytes. The boolean "b" says nothing, and in the assembly scan the winner is held in "befit", an unclear word for "best so far".

I'm renaming only. The bytes become nMajor, nDot, nMinorTens and nMinorUnits, the flag becomes hasDot, and befit becomes best. I considered restructuring the parsing, for example reading all four bytes into a buffer or using a numeric conversion in place of the char-to-string parse. That would mix a behaviour risk into what should be a readability change. The existing comments already document the quirks: a missing dot leaves Major at 0, a strictly-greater comparison lets the first enumerated assembly win ties, and Major 0 triggers the "Can not find resource" exception. Those semantics stay as they are.

All the names are locals inside their methods, so nothing outside has to change. Every use in the same method must be updated together, or the build fails. No new test is strictly needed. A regression test could still pin down that a resource with a dot and two minor digits yields Major from the first digit and Minor as the two-digit number, and that a resource without a dot is not selected and raises the exception.